The text host can only tap or click, so nobody driving the game from the console can swipe. That leaves the phone's swipe-to-jump and its trail untestable from there. There is also no way to run the host as if it were a phone: InputManager reads the keyboard, never the touch controls. I want two things. First, a swipe command that takes a start point, an end point and a number of frames. Second, a start-up option that makes the host behave as an Android device.

The host reads commands and drives the engine through Input.SetTouches and Engine.Step. A touch is a Began, some held frames, an Ended, then no touches, but nothing moves a finger. The tests build their own swipe by hand: Began, a half-way Moved, a full Moved, then a lift. So the host and the tests can each drift away from what the other does. The platform also stays at its default, so InputManager never takes the touch path unless a test sets it some other way.

I'll add a "swipe X1 Y1 X2 Y2 FRAMES" case. It sends Began at the start point. Then it sends FRAMES Moved touches, placed evenly along the line, with the last one exactly at the end point. After that come Ended and an empty step, the same as the tap. FRAMES is optional and clamped to at least 1 with Math.Max, so a missing, zero or negative count still gives one Moved frame. It is parsed with the invariant culture, like the coordinates. The test helper Swipe can then call Program.Run with the same command and a count of 2. That matches its old half-way and full Moved steps, so host and tests share one code path. For the phone mode, an "android" argument calls Engine.SetPlatform(RuntimePlatform.Android) after Reset and before the scenes load, so InputManager sees it from the first frame. The usage text has to list the new command.

A test should pin down several things. An up-diagonal swipe makes the hero jump. The trail effect appears while he moves and is gone once he lands. No engine errors are logged.